The mission scene built for tests gives the player empty building and town-hall arrays. It has no mines, armoury, pickups, shrine or town hall on the map, so capturing buildings, income and the town hall's build panel cannot be exercised. I want the scene to carry a full set of real map buildings.

Right now the player setup in Sceny assigns `gracz.Budynki = new BudynkiNaMapie[0]` and `gracz.ekspansje = new Ratusz[0]`. Any turn-end income loop or capture logic over those arrays runs on nothing, so a test can't reach a mine or town hall. I'll drop both empty assignments and call a new builder, `BudynkiMapy(gracz)`, at the end of the scene setup after `Cele(gracz)`. That builder fills both arrays with placed, guarded objects, so the arrays are never left half-built. It runs after the neutrals and dialogs exist. It probably needs `MovementManager` and `TurnAndGame` already present, which is worth checking.

Writing tests against real buildings exposes a bug in `BudynkiNaMapie`. Krysztaly and Jasnostal mines both credit `zelazo`, so each must go to its own resource instead. The tests should cover several things. A captured mine should take the player's colour and pay at the end of turn. The armoury should raise attack and damage but leave defence unchanged. The Las tree and mine behaviour should hold for frakcja 2.